The "add to warehouse" dialog for an order that is already in the warehouse asks the operator to type how many pieces to add. Operators don't need that choice. The dialog should say plainly that the order is already in and ask whether to add it again, then do that with one confirm. Today it makes them type and check a number on every scan.

Right now the load step fills lab_info with the order number, logistics id, current Goods_Qty, receiver and address. It also pre-fills txt_qty with Goods_Qty. On confirm, btn_ok_Click parses txt_qty, rejects anything that isn't a positive integer, and passes that qty to Util.Order.AdditionGoodsQtyByYC. Since the box is already filled with Goods_Qty, the operator can just confirm the same count. So I'll drop the input. The label will read as a question ("订单…已入仓，是否追加入仓？"), and order.Goods_Qty goes straight to AdditionGoodsQtyByYC. The parse and validation go away with the textbox.

The designer file has to change too. label1 and txt_qty and their fields come out. lab_info gets taller, into the space the input used. The tab indices close up. btn_ok is relabelled "追加入仓" so it reads as the answer to the question. There is one edge case I should still check: before, an order with Goods_Qty of zero or less was blocked by the positive-integer check. Now it would go straight through, so I should confirm whether that can happen. A test should check that confirming calls AdditionGoodsQtyByYC with the order's existing Goods_Qty, and that the label shows the new prompt text.